When an admin sends an SMS or a fax from the web portal, those messages do not reliably appear in the generated SMS and Faxes reports, so the reports undercount what the portal actually sent. Portal sends should be recorded like any other traffic. Each one should show up in the matching report with its success status, the sender's address and the destination number.

The reporting tests already drive the portal through a signed-on client and use helpers such as PostAsync, DownloadAsync, Report and Form to generate a report and read back its CSV. No test covers messages that originate from the portal's own Client/SendSms and Client/SendFax endpoints. Those endpoints probably hand the message off without writing the history rows the report queries read, and that needs a look in the send handlers. The fix belongs there, not in the report generator, so that portal sends are stored the same way as other traffic and the existing report columns pick them up unchanged.

The test signs on as admin, sends one SMS to +1 555 0142 and one fax with a cover page to +1 555 0143, and asserts that the fax response contains "success":true. It then generates an SMS report with type 17 and a Faxes report with type 1, both with ScopeTypeId 1. The SMS CSV must contain "Success,admin@faxserver.test,+1 555 0142". The fax CSV must contain "Outbound,Success,admin@faxserver.test,0,+1 555 0143", which pins the direction, the status, the sender and the destination. The bare 0 between sender and number is another stored fax field whose meaning is unclear.